After a run is restarted, which reloads the Base, the party's units stay bound to faces of the old cube instead of the new one. Rounds in the restarted run need to bind units to the current cube's faces. If they don't, gameplay after a restart acts on stale sides.

TurnManager caches the cube faces in the static `sides`, and setup never clears that cache. When the Base is reloaded for a restarted run, the cached array still points at the destroyed cube's Side objects. Units bound during the new run's rounds therefore end up on stale faces. The fix is to reset `sides` to null during initialization so the faces are looked up again for the new cube. The other option, rebinding units somewhere else, would leave the stale cache in place for anything else that reads it.

For the restart test in the job tests, I'll continue the restarted run, play a round, and then check every party member. Each one's private `side` field, read through reflection because it is non-public, must be one of the Side objects currently in the scene as returned by FindObjectsOfType.